Weekly population growth breaks once a country gets very large. A country near the top of the integer range that grows in a week ends up with a wrong population, possibly a negative one, instead of stopping at the largest value it can hold. Growth should cap at that maximum, and normal-sized countries should grow exactly as they do now.

In EndWeek, both the AI branch and the player country update population with Population += Population * (Happiness - 50) / 5000, all in int arithmetic. With Happiness at 100, the product Population * 50 overflows int long before the population itself nears the limit. Even when it doesn't, the sum can pass int.MaxValue. I'll compute the product in long, add it to the current value, and take Math.Min with int.MaxValue before casting back. Widening Population to long would ripple into saves, the UI and every caller, which is far more than this needs. No lower clamp is needed: with Happiness at least 0, the change is at most a 1% loss per week.

The end-of-turn test now only checks that populations changed, which says nothing about correctness. I'll pin both ends. The player country starts at 2,140,000,000 with happiness 100 and must land exactly on int.MaxValue. The competitor starts at 43,000,000 with happiness 100 and must reach exactly 43,430,000, showing the product no longer overflows for values well below the cap. Setting happiness first keeps the result fixed, since population is updated before happiness drifts.